When a preset's dynamics settings are read back from the device, Attack, Release, Threshold, Ratio and PostGain come out as nonsense. For example, a threshold the device stores as 2000 should read back as -20.0 dB but shows a very different value. The device sends these fields most-significant byte first, and the parser reads them the other way round. The values should decode correctly so the settings shown match what is on the device. Correct decoding also stops false change detection against the current property values.

In this parse routine, each field is pulled from pkt at the running index with ByteCodec.GetLittleEndianBytes_uInt16 or GetLittleEndianBytes_uInt32. The routine then scales the raw value into Attack, Release, Threshold, Ratio or PostGain and compares it with the current property. The device puts these words on the wire big-endian, so every raw value comes out byte-swapped. Threshold shows it clearly: 2000 is 0x07D0 on the wire, and read little-endian it becomes 0xD007, which is nowhere near -20.0 dB. Because the swapped value seldom equals the stored property, each of these fields also looks changed.

I'll assemble the bytes in big-endian order right where they are read. The 16-bit fields are the high byte shifted left by 8, OR'd with the low byte. The 32-bit PostGain is built from four bytes shifted by 24, 16, 8 and 0. I cast each byte to UInt32 before the 24-bit shift so the top bit can't go through a signed int. ByteCodec may already have a big-endian reader that I could call instead, which I still need to check. Writing the byte order inline keeps it visible at each field, and it leaves the existing little-endian helpers untouched for whatever else depends on them. The offsets and the index += 2 steps stay as they are, so the bytes read per field don't change.

The code that builds outgoing packets for these same fields probably has the same byte-order question, and I want to look at it so a round trip stays consistent. A test should feed a packet with 0x07 0xD0 at the threshold slot and expect -20.0. It should also include known big-endian values for Attack, Release, Ratio, and a four-byte PostGain with a high byte of 0x80 or above. That pins the ordering and the unsigned handling of the top byte.